The test scene builds the city without anything that turns clicks or taps on the map into input. Tests have to call the management manager directly to place infrastructure. The scene should accept map clicks the way the real game does, so tests can drive placement through the host's map click.

The example setup creates the "City" object with press, release and scale gestures, a SpriteRenderer, AstarPath and CityData. Nothing in it listens for a click on the map and passes it on. That is why the test that buys a fire station calls ManagmentManager.instance.putInfrastructureAt with a world position, which skips the input path a player would use. I want that test to use Host.Map(5, 5) instead. For that to work, the city needs the component that handles map input, CityImput; the name is spelled that way and I keep it. I also create an EventSystem, because UI and pointer raycasting in Unity probably depend on one being in the scene.

I add CityImput on the city object itself and the EventSystem on a new object of its own, and do not write a custom stub, so the scene matches the game. One edge case: if another EventSystem ends up in the scene, Unity warns about duplicates, so I still need to check for that. The test should confirm that a map click at (5, 5) after Buy yields exactly one infrastructure entry of type i_firestation.